Queued exceptions are sent to Google Analytics as soon as Firebase finishes initializing, even if Google Analytics itself is not ready yet, so early error reports can be lost or misdelivered. They should be held until Google Analytics is ready and then sent reliably.

Once Firebase setup finishes, the code sets firebaseInitialized and calls SendPendingExceptions without checking IsReady. Its own comment admits the flush goes straight to GoogleAnalyticsV4 even if that is not initialized. Exceptions reported before readiness land in exceptionQueue through the else branch, and those are the reports that get flushed too early. The least invasive fix is to guard this flush with IsReady, rather than reworking when the Firebase path runs. Before that point, GoogleAnalyticsInitialized is meant to drain the queue, and I still need to confirm that it calls SendPendingExceptions.

That leaves two flush sites and an enqueue that can probably run on different threads, because Firebase continuations are not guaranteed to run on the main thread. So I take a lock on exceptionQueue around both the enqueue and the whole drain loop. Then a message added during a flush is not lost, and two flushes cannot dequeue the same item. A test should check that nothing is logged before readiness and that everything queued goes out exactly once after it.